In BattleManager's wave-transition code, a local variable's name is misspelled as "enemyInstantiaionDelay", and the comment that explains the wait calculation repeats the typo. Correct the spelling in both places so the code reads cleanly and is easy to search. Behaviour must not change.

The wave-transition routine declares a float called enemyInstantiaionDelay, which is missing a "t". It is initialised to 0.0f and then subtracted from moveTime to get moveWaitTime. That value is compared against the 1.5 s waveIndicatorDuration using Util.SUPER_LOW_PRECISION_EPSILON. The comment above the comparison uses the same misspelled name and says the value is always 0 at that point. The bad spelling makes the variable hard to find by search and looks sloppy next to the explanation.

I rename it to enemyInstantiationDelay at its declaration and at its one use. I also fix the name inside the comment so the comment still matches the code. This is a pure rename of a local variable in one method. Nothing outside the method can refer to it, so no other file needs to change. Because the value stays 0 and the arithmetic is unchanged, wave timing is the same. A compile is enough to confirm the rename, and no new test is needed.